The pager component (PageScrollRect) has no way to be exercised outside the Unity editor. No scene sets it up, and nothing can feed it drags. As a result, page turning, easing onto pages, stopping at the ends and deleting pages go untested and undemonstrated. I want a ready-made horizontal pager and a way to simulate a user drag, so tests and the demo program can drive it.

The Scene class already builds in code the objects a scene would hold, such as the canvas and its parts. The pager needs the same treatment. It needs a GameObject with a RectTransform, a ScrollRect that only scrolls horizontally, and a content child. It also needs a PageScrollRect whose itemPrefab is a 600x900 page holding a 500x800 picture. I reuse the existing UIChild helper for each rect. The prefab gets a null parent so it stays out of the content. A default InstantiateCallBack names each instance "page N". The tests then check order after a delete by names like "page 1" and "page 3". A test can still replace that callback to record positions.

Simulating a drag matters because there is no event system to dispatch it. I need a helper that calls the handlers in the order the event system probably would. That order is the ScrollRect's OnBeginDrag, then the pager's OnBeginDrag, then the ScrollRect's OnDrag with the delta, then OnEndDrag on both. All of these share one PointerEventData. This lets the pager read the content offset moved by the ScrollRect, so the new PointerEventData and ScrollRect types need the EventSystems and UI usings. The tests should pin these behaviours. Small drags snap back to the current page, larger ones turn it, and drags past either end hold there. The tests also reset the screen size in SceneTest so layout stays predictable.